If the maximum buffer size is raised while the helper is running, messages queued past the end of the current queue get lost or cause trouble. The running queue should keep wrapping at its own end, with the new size taking effect only on the next start.

The ring buffer stores messages in m_Array_ComInfor. It advances m_Index_Head_ComInfor and wraps it to 0 once the index reaches m_BufferSize_Max. When the tail is past the head, the display loop sets screenCount to m_BufferSize_Max. The array is probably allocated at start from the size in effect then. So calling SetBufferSize_Max with a larger value mid-run leaves the array at its old length while the limit grows. The head then steps past the array's last slot before it wraps, and the next write indexes out of range. The fix is to wrap and count against m_Array_ComInfor.Length in both enqueue paths and in the drain loop. I don't want to resize the array live, because that would need the queued contents and indices remapped while another thread reads them. Using the array's real length also keeps a smaller new setting safe.

In the existing test, I'll move StopRun to the end. While running, I'll set the size to 4000 and queue 1998 filler messages and then a marker. That pushes the writes past the current queue's end and makes the head wrap. The test then pumps until the marker appears in the box.